Code that walks the active project's tasks casts every untyped COM item to Task by hand, both inline and through repeated `Tasks.Cast<Task>()` calls. This is noisy and easy to get wrong. Task iteration should be strongly typed and written the same way everywhere.

Right now GenerateAssignmentInfo_Click loops over `ActiveProject.Tasks` as plain objects and casts each one to Task before it reads Assignments. The update code elsewhere repeats `projects.Tasks.Cast<Task>()` to look up a summary task by UniqueID and to gather removed tasks. The cause is that the interop Tasks collection is untyped. A helper that hands back typed tasks would let every caller use `GetTasks()` and drop the casts. I'd rather do that than add more `Cast<Task>()` calls, because the cast then lives in one place and the loop variable is a real Task. The inner Assignments collection stays untyped, so the Assignment casts stay as they are and the comment about them is narrowed to cover only them.

I need to confirm that `GetTasks` exists as an extension on the project type and that it handles null entries. Project's Tasks collection can hold null items for blank rows, which the old cast loop probably let through to `.Assignments`. Whether to skip nulls is worth deciding on purpose. `MoveStepToAnotherSummary` still takes the raw `projects.Tasks`, and that is fine. A test should check that the generated `Index;UniqueID` lines and the removal set are the same as before.